Several local variable names in the dock gate code say the wrong thing about what they hold, which makes the code harder to read and review. The layer index taken from the "piece" layer is called something unrelated. The beacon offset is called "portable" though nothing about it is portable. A variable called "nameLower" holds a name that was never lowercased. The lantern spacing vector is called "worldRight" though it is a scaled offset used in local space. I want these names to match their meaning, with no change in behaviour anywhere.

In this file, the setup code looks up the "piece" layer with LayerMask.NameToLayer, falls back to 0 when the lookup returns a negative value, and assigns the result to the dock gate and dry dock mesh objects. The variable is named gcLayer, which says nothing about the piece layer. Later, the beacon offset is built from the BeaconPosX/Y/Z config values times m_pieceScale / 70 and stored as portableBeaconOffset. This beacon is attached to this gate, so "portable" is misleading. GetPadDeckOffset copies padObj.name into nameLower and then checks Contains("Procedural"). The string is never lowercased, so the name is false, and the match is case-sensitive either way. The lantern code computes a rotated right vector times width * 0.55 * scaleFactor, calls it worldRight, and then applies it to localPosition. That makes it a cheek offset in local space, not a world direction.

The cause is only naming drift. I will rename gcLayer to pieceLayer, portableBeaconOffset to beaconOffset, and worldRight to cheekOffset. In GetPadDeckOffset I could rename nameLower, but the variable is used once, so I will remove it and call padObj.name.Contains("Procedural") directly. I will not add ToLowerInvariant to match the old name. That would change which pads get the 0.14f * padScale deck offset, and this work is meant to change nothing.

The edge cases are just the semantics that must stay exactly as they are. The layer fallback to 0 stays. padObj is still null-checked before .name is read, and the 0.4f early return comes first. The Contains check keeps its case sensitivity. The lantern left and right positions remain center minus and plus the same vector. Every rename is local, so no other file depends on these names. The other files getting the same treatment, such as fort to mooring and prefab1/prefab2 to vfxPrefab/sfxPrefab, are independent renames of their own locals. The DockHelicopter.Setup parameters being renamed to padWorldPos/padWorldRot may be worth checking against how the gate calls Setup, but a parameter rename does not break positional callers.

No new test is really needed. The useful checks are that the project compiles, that GetPadDeckOffset returns the same values for a "Procedural" pad name and for a non-matching one, and that in game the lanterns and beacon sit where they did before.